Startup currently resolves the installed Velopack version through an explicit default-locator call, not through the shared locator. Also, registering a run with the update gate has no bound on how long it may take. Startup should use the current locator and give that registration an explicit time limit, so an app launch never hangs waiting for the updater.

At the moment `Program` reads the installed version through `VelopackLocator.GetDefault(null)`. That builds a locator on the spot rather than using the one Velopack tracks as current. The result is stored in `versionInstalada` and passed to `Cfdi.Core.InfoAplicacion.Version`. The surrounding comment says locator exceptions are swallowed, so switching to `VelopackLocator.Current` keeps the null-propagation and `?? string.Empty` fallback. The empty version is still what we get when Velopack isn't present, though I should check that `Current` behaves the same when no locator has been set up.

The second part is `PuertaActualizacion.PorDefecto().RegistrarVuelo`. Today it gets only the PID and version. I want it to take a timeout, `TimeSpan.FromSeconds(10)`, so recording the in-flight run is bounded. That means `RegistrarVuelo` needs a matching overload or parameter elsewhere, and every other caller has to be updated. A test should pin that `RegistrarVuelo` returns within the given span and that `ResultadoVuelo.Permitido` is still decided when the gate is busy.